Several parts of a level's play session are broken or unfinished. The HUD cannot show the world name and level number, because the world list is empty unless something seeds it and loading a level does not record which world and level it is. Popped gems never fly to the gem counter and are never counted. A chest can open and pay out more than once. On a rescue level, bringing both keys to the cage does not reliably clear the ice door and reach the level-complete screen, with or without a revive. All of these should work as a player expects.

Right now the level tests hide some of these gaps. BuildLevel fills DatabaseManager.worldConfig.worlds with one hand-made "Forest" world and sets DataManager.Context.CurrentLevelPlayer to 2 before it loads the scene, and the HUD test checks for "Forest 2". A real game does neither of these things. The world config starts as an empty list, and SceneMgr.LoadScene works out the scene name ("level07", "level12") but not the world or level. I plan to build one world per LevelTheme, named after the theme, with LEVEL_THEME2 consecutive levels in each, so Theme1 holds levels 1–20. SceneMgr will then derive CurrentWorldPlayer and CurrentLevelPlayer from the scene index. With that, the tests no longer need the seeding. BuildLevel will take an optional scene name, and a new test can load "level23" through SceneMgr and expect "Theme2 3". That test covers the arithmetic past a world boundary.

The gems have two problems. GemItem.FixedUpdate only moves a gem once isMove is set and a target exists, and nothing ever sets them. Its Slerp also runs between normalized positions, which would keep a gem near the unit sphere instead of carrying it to the counter. My approach is this: when a gem's vertical velocity turns negative, which is the top of its pop, it leaves physics and takes its target from GamePlayCanvasController.CollectGem(). It then slerps on real positions, and once within 2 units it adds to ComboButtonController.instance.gemInGame and despawns. That means the level needs a ComboButtonController, so BuildLevel adds one.

The gem test also needs the template gem moved under an inactive "Prefabs" parent, so it is no longer counted as a live gem. The expected count drops from 10 to 9 for that reason. The panel also needs to sit away from the origin, so the fly-in actually travels. The test should pin down three things: the counter is empty when the panel hides, eight gems are counted after a couple of seconds, and no GemItem is left afterwards.

For the chest, TakeDameByPlayer will disable the chest's own collider, myColiider. The test wires that collider in and touches the chest twice. The existing coin expectation then shows that the chest paid out only once.

The death popup was handled awkwardly. The test activated it so that its singleton could register, and then hid it after two steps. The popups that must be reachable while hidden are DeadPopup, WinPopup, CompletePopup and txt_Complance. For each, I prefer to resolve the instance through UIManager.instance.GetPopup rather than rely on Awake having run. So BuildLevel creates a UIManager object with DeadPopup parented under it and inactive, and activates the UI root instead of the popup. AddWinUI will reuse that UIManager and place the "Complete" text under it, also hidden. The alternative was to keep forcing each popup awake in the tests, but that would only mask the issue the game itself has.

For the rescue level, opening the cage should also set openDoorIce.openIce, so the ice door closes once both keys arrive. The new theory runs with and without a coin revive. It should check that the IceDoor stays up after the ice key alone, disappears after the fire key, and that GameManager.win is set. After the end delay, the victory popup should be showing, and the Complete text should be active exactly when the player revived. That revive path goes through the hidden DeadPopup, which is another reason popups must be reachable before they wake.